In the numeric text box's text-changed handler, the validated old and new text are kept in locals named `v` and `o1`. At a glance these look like a value and a typo of `o`, the lambda parameter on the same lines. The names should say what the values are, so the fallback and restore logic reads clearly. Behaviour must stay exactly the same.

The handler reduces `e.NewValue` and `e.OldValue` to either their text, if it is all digits, or an empty string. It then branches on those two results. If both are empty, the text falls back to `Minimum`. If only the new one is empty, the old digits are restored. `v` and `o1` hide that meaning. `o1` is especially confusing because every `Any` lambda on those lines uses `o` as its parameter, so it reads like a second lambda variable. I will rename them to `newDigits` and `oldDigits`. The names match the comment above them, which says only all-digit text counts.

This is a pure rename. The expressions, the comparisons with "", the assignment of `oldDigits` to `this.Text`, and the early returns all stay as they are. I am not touching the logic or the clamping that follows. Before renaming, I still need to check the rest of the method, past the clamp comment, for later uses of `v` or `o1`, and rename those too. If I miss one, it won't compile, or worse, it could bind to some other identifier. Existing tests should pass unchanged. A test should lock in three cases: "12" then "a" restores "12"; invalid to invalid gives `Minimum`; and "1.5" and "-3" are rejected.